In DriveCardsPanel, the measure and arrange passes use the local names totalHeight2 and y2. The names give no clue what the values hold. One is the summed height of the card rows including gaps. The other is the top edge of the row being placed. Please rename them so the layout code reads clearly. The panel's sizing and placement of drive cards must not change at all.

MeasureOverride goes through the cards in rows of columns. For each row it takes the tallest card's DesiredSize.Height, and it adds Gap only for rows after the first. It gathers this into totalHeight2, which becomes the height of the returned Size. ArrangeOverride walks the same rows and keeps y2 as the vertical offset of the current row. It arranges each card at column * (cardWidth + Gap) horizontally and at y2 vertically, sized to the row height. It then moves y2 on by rowHeight + Gap. The trailing "2" suffix is unclear; nothing else in these methods uses the base names, so it only makes the code harder to read.

I am renaming them to say what they hold. totalHeight2 becomes cardRowsHeight, since it is the total height of the card rows. y2 becomes rowTop, since it is the top of the row being arranged. I am keeping this to a rename only. It could be tempting to also pull the shared row-height loop out of the two passes, but that would be a behaviour-sensitive refactor. The measure pass adds the gap before each row after the first, while the arrange pass adds it after every row. Merging them carelessly could shift placement.

Every use sits inside its own method, so nothing outside those methods needs updating. The existing layout tests should still pass as they are. Those tests probably cover two-column and single-column heights, and a last row holding one card.